Marking a property for an automatic current timestamp or a fresh GUID means spelling out the full special-value enum member every time, which is verbose and inconsistent with the friendlier aliases the minimum date already has. I want short, readable names on the attribute itself for "now" and "new GUID". The constructor's XML documentation also sits on the wrong overload and names the wrong parameter.

Today the NewValue attribute has a Value, a Special property of type SpecialValue, a parameterless constructor and one taking an object. The enum already carries several aliases for MinDate, but DateTimeNow and NewGuid have none. I want names like NOW, CURRENT_TIME, STANDARD_CREATED_VALUE, AUTO_GUID and STANDARD_PRIMARY_KEY. I am adding them as public const fields of type SpecialValue on the NewValue class rather than as more enum aliases. That way callers can write NewValue.NOW, which reads naturally in an attribute argument, and the value is still a SpecialValue. It reaches the object constructor exactly as SpecialValue.DateTimeNow does, so whatever interprets special values should see no difference. I should confirm that Apply treats a SpecialValue passed through Value that way. A class member named DateTimeNow is allowed even though it matches the enum member's name.

The doc comment describing the val parameter currently sits above the parameterless constructor, so it documents nothing useful. I am moving it onto the object overload and renaming the parameter to value. Any caller that passes a named argument val: would break, so I need to search for that. A test should check that properties marked with NOW and AUTO_GUID get the same results as the enum members.